When a subsystem is restored from a use case in a library other than the one currently loaded, the check that picks this path compares the subsystem's ISO mode against a subsystem-type value rather than an ISO mode value. The library-specific conversion should run for the intended mode.

The branch that passes `usecaseSelected.LibraryName` through to `Common.LibraryManagerHelper.ConvertTypeTablesToSubSystem` tests `subsystem.IsoModeType` against `(int)Utilities.SubsystemType.IsoRevised2011`. That is a subsystem-type constant, not an ISO mode. It only works if the two enums happen to share an integer, and nothing guarantees that.

The helper file is being moved to a single `ISOModeType` enum for everything stored in `IsoModeType`. There, the old `MINIMALCELL` value becomes `ISOModeType.Advanced`, and that is the mode whose PFHd and DC handling the converter treats specially. So I compare against `Utilities.ISOModeType.Advanced`. A cast-level fix would keep the mismatch hidden, so I don't keep it.

The second condition, that `LibraryManagerDA.LibraryFileName` differs from the use case's library, stays unchanged. When it fails, the other path still passes an empty library name.

Other view models and helpers that compare mode fields against unrelated enums probably need the same audit.

A test should restore an Advanced-mode subsystem from a non-loaded library and confirm the converter gets that library name. A non-Advanced subsystem from the same library should still get the empty-string path.